Activity post counts are wrong: the count for an activity actually counts club-container posts that share the same id. Separately, the activity list for the current user's club fails because the club id is never read properly. Both need correct results before the activity features can be relied on or tested.

GetAcitivityPostsCount filters Posts by ObjectId equal to the activity id, but it compares ObjectType with PostType.ClubContainer. That means it counts posts that belong to whichever club happens to have that numeric id, not the activity's own posts. The fix is to compare against PostType.ActivityContainer. I won't loosen the filter to ObjectId alone, because club and activity ids can collide. A test should post to an activity and to a club with the same id, then check that the activity count includes only the activity's posts.

In the club listing method, the query qu selects Club entities for the current user's ClubMembers rows. Convert.ToInt32(qu) then hands an IQueryable to Convert, which can't convert a query to an int, so the call probably throws every time. I'll project to ClubId and take FirstOrDefault. When the user belongs to no club, that gives 0 and the activity list comes back empty, which is reasonable. When the user belongs to several clubs, only one is used. That choice still needs a look.